The history grid in frmLicencaHistorico shows no old_aux and new_aux columns when running under Mono, because the grid creates no column for byte[] data. Both values should appear as columns under those same names, so the history stays readable on Mono.

Today Selecionar returns the DataView from GetDataView as-is, selecting id, data, historico, old_aux and new_aux. The two aux columns probably come back typed as byte[]. The form's grid binds to "old_aux" and "new_aux" by name, but under Mono it generates no column for a byte[] field, so those values disappear. I'd rather not touch the shared GetDataView or the SQL. Casting in the query would change the values themselves, and the form expects these exact names.

So I clone the table's schema and change DataType to object on both aux columns. That is allowed because the clone has no rows yet. The column names stay the same. Then I import every row and return the new table's DefaultView, which keeps the id ordering from the query. Null aux values should import unchanged. A test should check that both columns exist with type object, that the row count and order match the source, and that the stored values come through intact.